The readers that load toppings, prices and sizes for an offer carry numbered names (reader1, reader2, reader5) that say nothing about which query they hold. The same name, reader1, is used in two different methods for unrelated queries, so the code is hard to follow and easy to misread when someone edits a topping or price lookup. Each reader should be named after the data it reads, so a maintainer can tell at a glance which result set a column index refers to. What the screen shows and how it behaves must stay exactly the same.

Today the topping-loading code opens two readers in one scope. reader5 runs SQLCOMMAND2 and splits column 0 on the characters in "AQ" to collect the default topping ids. reader1 runs SQLCOMMAND and builds a button for every row whose column 0 is in toppingButtonColumnIndex. Further down, a separate method reuses the name reader1 for sizemodelcommand, copying six columns per row into dataGridView1. Another method loads reader2 from sqlcommand straight into a DataTable that drives btnArrayin3. None of these names tells me what the rows are, and the reuse of reader1 across methods makes searching for it misleading.

The cause is only naming. Most of the logic indexes the reader by position (reader1[0], [1], [2], [3], [4]), so the reader's name is the only hint about which query those positions belong to. When the name carries that meaning, a line like toppingReader[4] reads as "the description column of the topping query" rather than as an anonymous slot.

I am going with defaultToppingReader for the SQLCOMMAND2 reader, because its rows feed the default topping list that the comments describe. toppingReader goes on the SQLCOMMAND reader that makes the topping buttons, priceReader on the sizemodelcommand reader that fills the price grid, and sizeReader on the reader that feeds the DataTable behind btnArrayin3. I keep the scope to local renames. I could rename the surrounding variables too (a, k, j, listBox28 to listBox30, a13, btnArrayin3), or swap positional indexes for column names. But listBox and button names probably tie into designer code, and switching to column names would depend on what each query returns, which I would have to check query by query. This pass touches no behaviour and no signatures, so nothing outside this file needs to change.

I also leave the reader lifetimes as they are: each reader is still created inline from a new NpgsqlCommand and closed explicitly once it has been read. Moving to using blocks would change when a reader is disposed if an exception is thrown part way through, and that is a separate decision. The comments about how the "AQ" split works and about the colour stored for the first menutoppingnumber rows stay word for word. They describe behaviour this rename does not alter.

The edge cases are about scope. In the topping method, the SQLCOMMAND2 reader sits in a block nested inside the one that declares the SQLCOMMAND reader, so the two new names must differ, and they do. toppingReader and priceReader sit in different methods, so reusing a shared name would have compiled. I still give them distinct names so that a search for one does not land in the other method. Every use has to move over, including the named lookups BUTTONWIDTH, BUTTONHEIGHT, BUTTONFONTSIZE, BUTTONCORNER and TOPPINGSECONDLANG, and the Close calls. If I leave a single old name behind, the build breaks, so the compiler catches any miss in this file.

A test needs to show that nothing moved. After loading an offer, the selected-topping panel should hold the same buttons, with the same text, AccessibleDescription, size, font and colour entries in selectedToppingList. listBox28 to listBox30 should have the same contents. dataGridView1 should have the same rows, six values each. The btnArrayin3 buttons should match as well. A clean build plus a before-and-after comparison on one offer with default toppings covers it.